The GroundSpeak conversion code no longer matches the shared geocache model. Geocache, its log and its attribute types have renamed or retyped members, and the code that fills them from the web service results fails to build against them. Downloaded geocaches need to come through again with their container size, log types, finder ids and attributes intact, so that searches and filtering keep working.

The converter copies each web service cache into a UserObjectsBase.Geocache. It writes the container type name into geocache.Container, the log type name into log.type, the finder id into log.finderId as an int cast from the service's Id, and the attribute type id into attr.id. The model has since changed: the container text is geocache.ContainerText, the log type is log.Type, the finder id is a string, and the attribute id is attr.attributeID. So every one of those assignments has to follow the model. For the finder id I convert with Id.Value.ToString() and drop the int cast entirely. That also removes any risk of a large id being truncated. The existing null checks stay as they are, including the odd doubled Id != null test.

Other code in the namespace reads the same fields. The container-size filter compares geocache.Container.ToLower() against the size names, so it has to move to ContainerText too. That file also still aliases GroundSpeakAPIWebService at the old namespace, which needs pointing at MapSend.GroundSpeakAPI.GroundSpeakAPIWebService. Any other readers of these members probably need a look as well. A test should convert a sample web cache and check four things: ContainerText, the log Type, finderId as the decimal string of the Id, and attributeID with inc set to 1 or 0 from IsOn.